The list of attribute names for the new CZdUiPaletteSet element is called newArgNodeValues, which suggests it holds values or argument nodes rather than attribute names. That misleads anyone reading or changing the conversion loop. Please rename it so the name says what it holds, with no change in behaviour.

The method builds a CZdUiPaletteSet element and copies values from lst onto it by position. It uses a list of seven names, ActivePaletteIndex, TitleBarLocation, AutoRollup, Name, Style, Opacity and Visible, as the attribute keys passed to SetAttribute. The actual values come from lst[i]. So the current name newArgNodeValues gets it backwards: these are the names of the new attributes, and lst holds the values. A reader who skims the loop could easily mix the two up, and that kind of mix-up matters here because the mapping is purely by position.

I'll rename it to newAttrNames and update its two uses, the loop bound and the SetAttribute key. Behaviour stays the same. The loop still runs newAttrNames.Count times, and a shorter lst still throws, as the nearby comment says. I'm leaving that comment alone since it is still correct. Nothing outside this method should refer to a local variable, so no other file needs to change. No new test is needed; existing conversions should give the same output.